The BusinessError enum has piled up overlapping, inconsistently named members across modules: one-off InfoCard…NotSet, CantAdd…, SCREAMING_CASE and near-duplicate "not found" values. Callers should raise a smaller, shared set of error codes, so that equivalent failures report the same code everywhere and the enum stays maintainable.

In this file, ValidateInfoCardValues checks the stub in three places. It throws when IsProtected or IsHidden equals ThreeState.NotSet, and when IsManuallyAdded equals NullableBool.Undefined. Each check throws a BusinessException with an info-card-specific code: InfoCardProtectedNotSet, InfoCardHiddenNotSet, InfoCardManuallyAddedNotSet. Other modules have their own near-duplicates, so one kind of failure ends up with several codes. I'm switching these three to the general Protected, Hidden and ManuallyAdded members. ManuallyAdded is also what the parameter-group validation moves to, so both paths share one code.

The conditions and the order of the checks stay as they are, and only the reported code changes. Anything that maps these codes to messages or translations, or that compares against the old names, still needs a check. That includes client code and resource tables. The old enum members probably get removed once no caller is left. A test should feed each NotSet or Undefined field in turn and check which new code comes out. It should also check that a fully set stub passes.